The profile tests need to describe how sign-in, editing and password reset should behave, and right now they describe the wrong things. "Remember me" stores the user's email and password in long-lived cookies, and the test expects that. The edit form saves changes to whatever ProfileId is posted, even one that isn't the signed-in user's. The reset-password form accepts a profileId from a visitor who never opened a reset link. I want remembered sign-ins to work without keeping the password in a cookie, edits limited to the user's own profile, and resets limited to the profile the reset was issued for.

Today the remember-me part of the sign-in test copies the `_aspy` and `_aspz` cookies into a fresh `Site`. It then expects the later visit to reach /profile/manage and to receive a new `_aspx`. That matches `setProfileCookie`, which writes a session-length `_aspx` holding the profile id and, when remember is set, `_aspy` and `_aspz` holding the email and password for 30 days. I'm changing the controller so a remembered sign-in gives `_aspx` a 30-day life instead. The test therefore can't name the old cookies. It should carry over whatever outlives the session, which I pick out by an expiry more than 29 days away. It then asserts that `_aspz` no longer exists on the original site. `getProfileId` still falls back to `_aspy`/`_aspz`, so people holding older cookies are probably still handled. I'm also wrapping the decrypt of `_aspx` so an unreadable value gives 0 and not an exception.

For editing, the POST action currently trusts `profile.ProfileId` from the form. I'll compare it with `getProfileId()` and send a mismatch to sign-in. The test signs in as one user and posts an edit carrying the other account's id, found with `Site.Scalar` by the taken email. It then reads that row's FirstName straight from the database and checks it is still "Casey". A database check is better than reading the response, because the redirect alone doesn't prove nothing was written.

For reset, the POST only rejects `profileId <= 0`. I'll record the profile id in TempData when the reset link checks out, and keep it on the sign-in path that routes to Reset-Password. The POST then compares against that with `Peek`, so a failed validation such as mismatched passwords doesn't consume it, and clears it after `ChangePassword` succeeds. The test posts from a brand-new `Site` with a real id and email and expects "Invalid parameters.". The existing post from the session that followed the link must still land on /profile/manage and allow signing in with password3.

Outside this file, the mail helper builds links from the current request's authority. I'm switching it to a `SiteUrl` app setting, which probably needs adding to the test site's configuration. The other `getProfileId` helper gets the same guard around decryption.